In the Ackley benchmark's Feval, the local variable named `e` holds the dimension count (30), while the formula also adds Euler's number. A comment is needed just to say `e` is not Euler's number. Clear names should make that comment unnecessary, with results unchanged.

Feval sums squared offsets `(x[i] - o[i])` into `first` and a cosine term into `second` over 30 coordinates. It divides both by a local `e` set to 30, then adds `20 + Math.Exp(1)`. Calling the dimension `e` in the same expression where Euler's number also appears is what made the warning comment necessary. I rename it to `dim` and replace `Math.Exp(1)` with the `Math.E` constant. The formula then reads like the Ackley form in its comment: -20·exp(-0.2·sqrt(first/dim)) − exp(second/dim) + 20 + e. I keep the note that x and o need at least 30 coordinates, since the loop bound is still the literal 30.

I don't tie `dim` to `x.Length`, because that would change behaviour for longer inputs. Other parts of the project are getting similar cleanups at the same time (fminDIff, qubSum, fmax/indMax in a crossover), each a rename with no change in logic. A test should check that Feval returns approximately 0 when x equals o, and that values at a few other points match what the function returned before the rename.